Tests that stand up local web hosts on the shared test port sometimes fail at random: a host's reply arrives empty, without the marker header, because requests elsewhere on that port (such as the game's metrics) get the listener's own 404. The tests need to pass reliably.

Each WebHost registers one prefix with HttpListener. When the game sends a request to a path that no prefix covers, such as its metrics, HttpListener answers 404 by itself. When that happens next to a request a host is serving, it sometimes closes that host's reply empty, with no marker header, before the host's answer goes out. So the fix is to make sure every path on the port falls under some prefix. A WebHost in the static constructor on the port's root, answering null for every path, should do it. I believe a null answer becomes a 404 from our own code, but I still need to check the byte[] constructor. Longer prefixes still win the match, so each test's host keeps its own paths.

That root host is created once per process and never disposed, so no test may register the bare root again. The reset-password test does this now by building its prefix from UIDialogResetPassword.ResetUrl's authority. It has to move to a narrower prefix under the support path. I should also check that no other test uses the root prefix. A test should send requests to an unclaimed path alongside a host's requests, many times over, and check that the host's replies always carry the marker header while the stray path gets 404.